When an exported module is cancelled, its base module's data is unlocked only if no exported modules remain anywhere. If another project still has an exported module, the base data stays locked even though nothing in its own project is exported any more. Base data should unlock once its own project has no exported modules left, whatever other projects hold.

Both cancellation paths remove the active entry from ExportedWfaModules, keyed by ExportId. They then call UnlockBaseData on the base model only when the dictionary's Count is zero. That dictionary holds exports for all projects, so an export in an unrelated project keeps this base locked. The comment above the removal states the intended rule: unlock only when this was the last exported module. It needs to say "the project's last exported module" so it no longer suggests a global count.

Both methods already have siblingModels in scope, and those items carry an ExportId. I'll replace the Count check in both places with a test that none of the siblings' ExportIds are still keys in ExportedWfaModules. The removal happens before the check, so the module being cancelled doesn't count, whether or not it appears among the siblings. I'm assuming siblingModels covers exactly the modules that share this base; that still needs confirming where it is built. An empty sibling set now unlocks, which is the intended result.

Tests should cover three cases. Two exports in one project: cancelling one keeps the base locked. One export in each of two projects: cancelling one unlocks that project's base. Cancelling the last remaining export: the base unlocks.